Across the project, many methods and constructors carry a fully qualified attribute that forbids the JIT from inlining them, including trivial empty constructors. It has no stated purpose, it clutters every file, and it blocks normal runtime optimisation. Remove it everywhere while keeping behaviour unchanged.

In this file, both the static BrowserSnapShot method and the empty WebScreenshot constructor are marked with MethodImplAttribute(MethodImplOptions.NoInlining), spelled out with the full System.Runtime.CompilerServices namespace. Nothing in the file needs that: the methods are not used for stack walking or reflection on the caller, and the constructor has an empty body. The same attribute appears on unrelated classes too, such as MainUrl, ClientRunCounter, PopMessage, PropertyChangedBase and the CallFromJScript classes. That suggests a blanket habit, not a deliberate choice per method, so the right fix is to drop it wherever it appears rather than keep it in some places.

Removing the attribute only changes JIT inlining decisions. It does not touch signatures or logic, so callers need no changes. I still need to check the wider project for anything that relies on exact stack frames, such as GetCallingAssembly or StackTrace-based logging, because that kind of code could notice inlining. No new test is needed beyond confirming that the build passes and the existing behaviour is unchanged.